The custom action is meant to unhide the order field on a list, but it only works when the field's schema has Hidden="TRUE" in upper case. If the schema says "True" or "true", the field stays hidden. It should be unhidden whatever the casing.

Today, when the list contains the cfldOrder field, the code edits the field's SchemaXml with a plain, case-sensitive Replace of Hidden="TRUE" with Hidden="FALSE". It then sets ShowInListSettings to false and calls Update. The existing comment admits the gap: any other casing of TRUE matches nothing, so the schema is written back unchanged and the field stays hidden. I will keep the text-edit approach rather than reworking how Hidden is set. I will just make the match ignore case, using the Replace overload that takes StringComparison.OrdinalIgnoreCase.

I still need to check two things. First, that the project's target framework actually offers that overload. Second, that StringComparison resolves in this file. The match still needs double quotes and no spaces around the equals sign, so single-quoted or spaced attributes are still missed. A test should feed schemas with "TRUE", "True" and "true" and check each ends as Hidden="FALSE". It should also confirm a schema already set to FALSE is left as it is.